Labels and text boxes on many forms take their naming source from an inconsistent mix of settings: Small, None, NameField. Their captions therefore do not resolve the same way across the application. Every such control should consistently use the fiscal-year (sal mali) database naming source, so that captions are uniform and correct.

In this PotentialCustomerContact form, labelFennotro1 has its CurrentNamingControlDataBase set to NamingControlDataBase.Small. Across the other designer files the same property is set inconsistently. Some labels and text boxes use None, one in PotentialCustomerAddress uses Small, and a couple in GeneralFRM.Forms use NameField. The value probably decides which database the control reads its caption or naming data from. Because of the mixture, the same kind of control behaves differently from form to form. The agreed target is NamingControlDataBase.DataBaseSalMali. That enum member probably exists already, but I need to confirm it does before relying on it.

I am setting the property explicitly in each designer file rather than changing the control's default. A default change would leave the serialized Small, None and NameField assignments in place, and they would still override it. Other properties such as NameField, AutoSize and Anchor stay the same. The same edit has to go through every affected designer file, so I should search for any remaining CurrentNamingControlDataBase assignment that is not DataBaseSalMali. A check should open this form and confirm that labelFennotro1 resolves its caption through the fiscal-year database.